Each test and example kit carries its own helper for reading and writing private serialized fields by name: EffectsKit.Get and Set, MenusKit.Get, Rig.Set, and SavesHost.Inspector. The copies have different names for the same job. I want one shared helper that every test and job uses, so field poking is consistent and easy to find.

This sprites test reads scpFrames' private "gatxImages" array through EffectsKit.Get. The sprites job also calls a bare Get and Set it inherits locally. Other suites do the same thing through MenusKit.Get, Rig.Set and SavesHost.Inspector. These are probably all reflection lookups by field name, copied kit by kit, so the call style depends on which kit a file happens to sit in. I am collapsing them into one Inspector class with Get and Set. Set keeps the chained form that returns the target, which the animators test relies on with Inspector.Set(...).vRunAnimation(). It also keeps the multi-pair form that the sprites job uses.

Here the change is just swapping EffectsKit.Get for Inspector.Get. The assertions stay as they are: the widths 8, 8, 8, 24, green at index 1, and FrameIndex equal to 2. They still pin down that the texture lookup returns the same array. I still need to check that the old kit helpers have no other callers before I delete them. I also need to check that Inspector is reachable from both the test assembly and the Example namespace.